The builder for the RESTORE DATABASE ... PAGE node in the Transact-SQL AST does not build against the current Zenletia.Common API. It still imports Zenletia.Common.AST.Compound as a namespace. For its nested builders it also goes through the Builder.GetValue helper, which the surrounding code no longer uses. The builder needs to compile again against the reworked common library. It must keep its behaviour: a nested builder's result wins over a directly set value, both with an origin and without one.

Right now, Build for this restore-pages node takes its page list and restore body from Builder.GetValue(x.Builder) ?? x.Value. When there is an Origin, it wraps those values in Option.New<...> and calls Origin.Copy with the CopyTrackerToken. With no origin, it calls TSqlEmit.Instance.RestoreDatabasePages inside a try that catches ArgumentNullException. The file also has using Zenletia.Common.AST.Compound, but Compound is now a type whose members are reached with using static, as the new Pg node classes do. Sibling T-SQL builders have already moved to the plain x.Builder?.Build() ?? x.Value form. So this file is probably one of the last ones still on the old helper.

The fix is to make the import a using static and to call the nested builder directly through the null-conditional. That is exactly what this same method already does for fileOrFilegroupsBuilder, so the file becomes consistent with itself. I am not adding a local wrapper that imitates GetValue. I am also not going through GetModelElement-style conversions; the sibling file drops those too. The semantics I keep are that a null builder falls back to the stored value, and a null value still reaches the emitter, which may reject it. The try/catch path for that rejection is unchanged.

I should still check whether Builder.GetValue is used anywhere else in the project, and whether other files still import Compound as a namespace. A test should build this node in two ways, once with a nested pages or body builder and once with a direct value, each with and without an origin. It should assert that the builder's output takes precedence and that copy tracking through Origin.Copy still applies.